The test suite has two separate helpers for answering a dialog once it opens: one in the main-window tests and one in the editor tests. There should be a single shared way to do this. Also wanted is a test proving that when the editor closes after its program has been edited and saved under a new name, the main window reloads that program.

MainWindowTests has its own Answer<T>. It polls Application.OpenForms on a 100 ms timer, finds the first visible form of type T, disposes the timer, and hands the form to the callback. EditorTests.WhenOpen already does the same job with a predicate instead of a type, on a 50 ms interval, and it is private. Keeping both means two copies that can drift apart. So I will make WhenOpen internal, delete Answer, and have the password-entry test call WhenOpen with form is PasswordEntry. The callback then gets a plain Form, so anywhere it uses members specific to PasswordEntry needs a look. The lines that take Controls.OfType<TextBox>() should work on Form as they are.

The editor password test currently sets m_DefinedPSW to a fixed "Pass1234". It would be clearer to enter DeviceTests.Setting("Password"), the same source the main-window test uses, and to drop that fixed value and the now-unused System.Text import. Whether the test still passes then depends on what password the device gets by default, so I should check that. The new test loads a two-item program and opens the editor through the "Edit program" button. Inside nested WhenOpen calls it deletes the first item, saves under a temp file, and closes the editor. It then asserts that m_ProgramFile is the new file, the item count is 1, and the first item is "Check Vendor Code".